Putting out an offer through CYLATRO_Drucke with the offer form type does not work today. The print connector has no output for that form type and throws that there is no output for it. An offer should print, preview or export with its type's template, and it should use the company, language and customer group that belong to the offer and its customer, the way PDFMail reads them. Without this, callers cannot produce offers from the C++ side.

Today `CppAusgabeConnector.Ausgeben` switches on the form type and calls `cylatroDruckManager` for each record kind it knows. Anything else falls into the default case, which throws a `CppException` saying there is no output for that form type. An offer is one of those unhandled types. An offer is really a `cylatroBestellung` keyed by `kBeleg`, so I can load it directly and call `LLDrucke` with the offer's own `kFirma` and `kSprache` and with `Kunde.kKundenGruppe`. That matches what PDFMail uses. The language must come from the offer, not the customer: in the test the customer has a different `kSprache`, and that pins the choice down. Dunning letters have the same gap, so I handle `Mahnung` the same way.

In the same pass I rework the default case for labels. Those go through the output controller's template set, and anything left over now throws the unknown-type resource text.

The test runs a fake connection that returns a template row of type 1, an order row with number AN-2024-9, `kFirma` 2 and `kSprache` 5, and a customer row with group 6 and language 1. It runs CYLATRO_Drucke to a text file and checks three things: the call returns 0, the offer number appears in the output, and the lines `kFirma: 2`, `kSprache: 5` and `kKundenGruppe: 6` are present. That shows the company and language come from the offer and the group comes from its customer.